In socket-server mock mode ("start_socket_server_mock"), the mock answer is produced as soon as the program starts, before any client connects and sends its taxpayer data. A real client gets nothing meaningful back on the socket for its request. The mock should behave like the real server: accept the client's input first, then answer on the socket with the usual messages, including the loading-progress message, followed by the mocked result. That makes the mock usable for testing clients end to end.

Right now `IProject.Start` calls `readMock()` for any type ending in "_mock", and only afterwards starts the server for types beginning with "start_socket_server". So the socket mock sends its canned output at startup, out of order with the protocol. The existing test only checks what ends up in the result file and never acts as a client, so it misses this. For "epit_mock" reading at startup is fine, because there is no socket and no client input.

I'll limit the startup read to exactly "epit_mock". For the socket mock, I'll call `readMock()` inside the socket handling branch, after the client's data has been processed, guarded by `type == "start_socket_server_mock"`. That way the normal server flow runs first, and probably emits the "Wczytywanie danych z portalu podatki.gov.pl 100%" progress message, before the mocked result. Keeping one `readMock` and only moving when it is called for the socket type is simpler than writing a separate mock path for the server.

In the test, I'll pick the port up front so the test can connect to it. For the socket command, the test sends a `<data>` document with a `NIPPESEL` value through an `Exchange` helper (I still need to check whether it exists or has to be written). It reads until `"status":400}` and compares against the expected text with `\r\n` stripped, since the socket stream is compared without line breaks. The expected data gains the progress message between the warning and the error. The test still waits for the process to exit, so it also confirms the server shuts down after answering.